The screen design service interface still refers to ScreenDesignItemType through its old, deeply nested path under Interface.Models.ScreenDesign. That type's home within the Bellero.DomainLayer.Interface project is being flattened, and this interface has to follow so the project keeps compiling. Callers checking, counting, listing or removing screens by type should see the same behaviour as before.

Right now ContainsScreen, CountOfCandidate, KeysOfCandidate and TryRemoveScreen each take a parameter written as Interface.Models.ScreenDesign.ScreenDesignItemType. The interface project is being reorganised so that commonly shared types sit directly in Bellero.DomainLayer.Interface. Other interfaces in the same effort, such as ISearchParams, INamingService and ISupportedTokenCollection, are declared there, and stale usings are being dropped elsewhere. The enum is probably moving to the root namespace as part of this, so the nested path here would stop resolving. Because the file lives in Bellero.DomainLayer.Interface.Services.ScreenDesign, a partially qualified Interface.ScreenDesignItemType resolves against the enclosing Bellero.DomainLayer namespace. That keeps the explicit style the file already uses, instead of adding a using that might clash with a similarly named type.

Only the parameter types change. The method names, return types such as IScreenModel and IEnumerable<int>, and the doc comments stay as they are. Implementations of this interface and any callers that spell out the old qualified name will also need updating. I still need to search the solution for remaining references to Models.ScreenDesign.ScreenDesignItemType. There is no new behaviour to test. A build of the solution plus the existing screen-design tests should confirm that lookups by type and id still behave the same.